The Pass list getter and setter use throwaway local variables (OutPass, PassList) that are used only once. They add noise to simple conversion code. Inline these single-use temporaries so the property code reads more directly, without changing behaviour.

Right now the getter loops over the RalmevikAPIDataTypes.Pass array in Value. For each entry it builds a Pass with ProductID from product_id and Days from days, stores it in OutPass and then adds it to Passes, which it returns with AsReadOnly. The setter copies the incoming collection into a new List<Pass> named PassList and passes that to SetProperty. Neither temporary is used after the next statement, so they are pure noise.

I'm inlining both. The object initializer goes straight into Passes.Add, and new List<Pass>(value) goes straight into SetProperty. I'm keeping the explicit loop and not rewriting it as a LINQ Select. That would change the code's shape more than a tidy-up needs and might pull in a new using. The setter still copies, so the stored list stays separate from the caller's collection, and the existing comment still holds. Behaviour doesn't change, so the existing tests should pass as they are. A test worth having checks that the getter maps both fields and that changing the caller's collection after setting does not affect the stored list.